A key code that MainOpen does not know takes its six command bytes from the interface column in Halls/Interface.txt. Any byte above 9, such as 0A, is read wrongly or breaks the run. Relays that need such bytes cannot be driven. Also, an unconfigured code still gets logged as done in the daily history, which it should not.

Today, when the six built-in bytes are all zero, Ctrl_Relay takes the 16-character interface column. It then int.Parses single characters at positions 1, 3, 5, 7, 9 and 11, so each byte is only the second digit of its pair, read as decimal. "06" happens to work. "0A" makes int.Parse throw, and "10" would come out as 0. The column is plainly two hex characters per byte, so I read positions 0, 2, 4, 6, 8 and 10 as two-character base-16 values with Convert.ToInt32. That handles the full 00–FF range, and I correct the comment to say the bytes are hex pairs. The last two bytes stay as they are: cHex6 and cHex7 still come from the decimal columns.

Separately, when cHex6 and cHex7 are both zero, the code shows a message but leaves nError at 0. SaveHistory then runs as if the command succeeded. I set nError to 1 there and update the comment near SaveHistory to list this case.

The test should add a code whose interface string starts with 0A, with 216 and 225 in the decimal columns. It should check that the bytes sent are 0a 06 00 01 01 00 d8 e1 and that the daily line records HALLD with that interface string.